The Supervisor test harness shows the main form, runs the test job and then closes the form. It never shuts down the background services the real application stops at exit. Those services keep running after each test, and the schedule service is never disposed. That can leave threads alive or leak state into later tests. The harness should tear down the way the real program does.

Right now OnApplicationRun shows the form, runs Job() while catching the first exception into Error, and then calls form.Close(). At real application exit, DefaultView.ApplicationExit stops the time, device and badge services and raises the Shutdown event. The harness skips all of that, so those services and the schedule service's timers probably outlive the test. I'll call IDefaultPresenter.StopRunningServices() after Job() and before closing the form, since that reuses the production shutdown path and does not re-list the services in the test. I considered calling ApplicationExit on the view directly, but going through the presenter avoids depending on the view.

The schedule service isn't covered by that path, so I'll fetch IScheduleService and dispose it if it implements IDisposable. The null check handles an implementation that isn't disposable. The teardown sits outside the try, so it also runs when Job() throws. If StopRunningServices itself throws, though, the form won't be closed, and that may need a look. A test should confirm no service threads remain after the run and that Shutdown subscribers fire.